Two loops in the SDR33 survey data parser each name their loop variable x and then copy it into a local tmpStr. That copy only adds noise. Tidy both loops so they read more clearly, with parsing behaviour exactly unchanged.

In both places the code splits content on '\n' into lineStrs, runs a foreach over it with x as the variable, and first does string tmpStr = x. After that x is never used again. The first loop handles 02, 07, 03 and 09 rows, and the order matters there because a 09 row reuses the latest station, backsight and prism height. The second loop picks out lines that begin with "08". The copy carries no meaning. Strings are immutable, and tmpStr is only read, never written, so it does not need to be a separate mutable variable. I plan to name the foreach variable tmpStr directly and delete the copy.

One thing to check first: C# forbids assigning to a foreach iteration variable. If either loop body assigned to tmpStr, say to trim it, the change would not compile. So I need to look through both bodies, including the regions I'm not editing, for any such write. If I find one, the local copy has to stay in that loop. Nothing else changes. Existing parsing tests for 02/07/03/09 ordering and 08 output should pass unchanged.